The survey code contains misspelled and unclear names, such as a loop variable called `answre` in the endpoint that copies answer transfer objects into `SurveyAnswer` models. These make the code harder to read and search. The names should be corrected and clarified, and behaviour must stay exactly the same.

In the endpoint method, a foreach walks `resultDto` with a variable named `answre` and builds a `SurveyAnswer` for each item. It copies `Answer`, `AnswererCrewMemberId`, `AnswerSendedUtc`, `Id` and `QuestionId` from the transfer object, then adds the model to `result`. The misspelling makes it look like a typo for `answer`. That is confusing because the local being built is already called `answer`. I'm renaming the loop variable to `answerDto`, which says what it holds and keeps it apart from the model. I'm leaving `AnswerSendedUtc` alone, because it is a property name and renaming it would reach further than this cleanup.

The view model needs the same kind of tidy-up. `saveFileEDx` becomes `saveFileEx`. The unused `updateSuccessResult` and `newAnswerResult` locals go away, and the awaits stay. A redundant `SurveyQuestionDto` cast before `AnswerOptionItemsList` also looks unneeded and can probably go, but I should confirm that `surveyQuestion`'s declared type exposes that list. None of this changes behaviour, so compiling cleanly and passing the existing tests is enough.